The GUI tests push command-enable flags to the fake controller using bare numeric tags such as 16, 45 and 46. Nobody reading them can tell which command each tag enables, and they will silently break if the tag numbering changes. The tests should name the intended enable explicitly.

Right now the tests feed CmdDataCommandEnables frames through ControllerLink.Push with literal tag numbers. One test asserts that LightsSide_iconClickable_UC turns enabled after tag 16 is pushed. Another pushes tags 45 and 46 before opening PrintheadVerification_Form. The numbers only work because they happen to match positions in EZPDatastore.tlvCommandEnables_t. If that enum is reordered or extended in the middle, the tests would quietly drive the wrong enable and could fail for the wrong reason, or even pass for the wrong reason.

I'll cast the enum members instead: CameraEnable_e for the side-lights case, and JetVerifyChipLowVolEnable_e and JetVerifyChipHighVolEnable_e for the verification form. Push is given the tags as plain ints alongside bool values, so an explicit (int) cast keeps the call shape unchanged. I'm not adding an enum-typed overload because it would touch shared test plumbing. The same literal-tag habit appears in the GuiCore tests, where tag 8 should become CrossPlateUsageConfirmedEnable_e, so I'll fix that at the same time. I still need to confirm that each enum member's value matches the old literal, so the assertions keep testing the same behaviour.